The method that uploads the IWD content to the Poczta Polska envelope service uses local names that are unclear or meaningless: a debug-style `TEST` string, a garbled `bleY` for the error array, and `odpYWoS` for the service response. Anyone reading or maintaining this upload path has to guess what these variables hold. The wanted outcome is that these locals carry clear, descriptive Polish names matching the rest of the code. The upload behaviour, logging and error reporting must stay exactly as they are.

The upload method encodes the XML as UTF-8 bytes into `wyslxml`, then decodes those bytes back into a string called `TEST`. It declares an `errorType[]` named `bleY`, calls `_client.uploadIWDContent(parametry)`, and stores the result in `odpYWoS`. From that response it reads `idEnvelope`, `envelopeFilename`, `envelopeStatus`, the two "specified" flags and `error`. If the error array is non-null and non-empty, it passes it to `PrzekazBlad` with a formatted message that includes the status. Otherwise it returns `nowyEnvelope`. The logic is fine; the names are what hurt readability. `bleY` is unclear, and `TEST` looks like leftover debug code even though it holds the round-tripped XML text.

I'm choosing pure renames over anything more invasive. `TEST` becomes `tekstWyslanegoXml`, which says what it holds. It's tempting to delete it, since nothing visible here reads it, but it may be used further down or be kept on purpose for inspection in a debugger. I'll leave it until I've checked the rest of the method. `bleY` becomes `bledy` and `odpYWoS` becomes `odpowiedz`, which fits the existing Polish naming such as `nazwaPliku` and `statusPliku`. The unused-looking `czySpecified` and `czySpec` stay as they are.

All of these are locals, so no public surface changes and no callers need updating. I do still need to search the rest of the method for any later use of the old names, so that none are left dangling. The message text passed to `PrzekazBlad` and the two `Loger` calls must stay identical. Existing tests around uploading, if there are any, should pass unchanged. The things worth pinning down are that a response with errors still routes through `PrzekazBlad`, and that a clean response returns `idEnvelope`.